The host advances the game a fixed 1/60 second per frame, as fast as it can loop. The game's timers read the real device clock, so game time races ahead of them and timer-driven behaviour breaks. Frame stepping should stay in step with wall-clock time.

The frame loop calls EngineHost.RunFrame(FrameTime) repeatedly with no pause, so a batch of frames representing seconds of game time can finish in milliseconds. Anything in the game that measures elapsed time from the device clock, rather than from accumulated frame deltas, sees far less time pass than the frames claim. The two notions of time diverge, and timers fire late relative to simulated frames. I could instead try to fake the device clock to follow game time, but that would probably mean touching how the device layer reports time, which I would still need to check. The simpler route is to keep game time from running ahead of real time.

I'll keep a static Stopwatch and a running gameSeconds total, and restart both in Boot so each session starts aligned. After each frame I add FrameTime and, if game time is ahead of elapsed wall time, sleep for the difference in whole milliseconds. If the host falls behind, ahead is zero or negative and no sleep happens, so it never slows further. A test should check that a batch of frames takes at least roughly count × FrameTime of wall time.